The gloss-fill helper hard-codes each theme colour as a bare hex number: the light and dark fills, their error variants, and the manila border. Nothing says which palette entry each number is, and the same shades probably appear elsewhere in the app. A change to the palette means hunting for matching literals by hand. I want these fills to take their colours from the app's shared named palette, so each one reads as a named colour and can be changed in one place. The rendered colours, including the current opaque result, must stay exactly as they are.

Each fill method (light, light error, dark, dark error, manila) builds its Color with Color.FromArgb on a six-digit hex literal: 0xB3BE5A, 0xE87474, 0x94C949, 0x9C4646, and 0xD6D3D6 for the manila border pen. The comment above the light fill explains that FromArgb(int) reads the top byte as alpha. These literals leave that byte at zero, and GlossFill is what makes the colour opaque. The problem is that nothing ties these numbers to a named palette entry.

I'll switch each call to a member of the Colors enumeration under fr.talvatec.transit.enums: LIGHT_2, LIGHT_2_ERROR, DARK_2, DARK_2_ERROR and BUTTON_2. Each one is cast to int before it goes to FromArgb, and the file gets the matching using directive. I'm keeping the FromArgb(int) path rather than building colours from separate R, G and B bytes or switching to named system colours. That way the existing GlossFill contract, which is handed an RGB value with a zero alpha byte, stays untouched. I'll adjust the comment to speak of a "value" rather than a "literal", since the number no longer sits inline.

The main edge case is the alpha byte. The enum members must hold exactly these numeric values with the top byte zero, and the cast to int must preserve them. If an entry ever carried an alpha byte, the behaviour that comment describes would change. I still need to confirm the enum's entries and its underlying type match. The manila fill keeps Color.SlateGray for its body, so only its border colour moves to the palette. Caching and disposal in each method stay as they are.

This fits a wider cleanup of magic numbers. The form that picks the large layout now reuses its stored working-area rectangle for the width check instead of querying the screen a second time. The minimize call now passes CoreHelper.SW_MINIMIZED instead of a bare 6. A test should pin down that each fill's bitmap produces the same colours as before: sample a pixel from each cached bitmap, and the manila border, and compare against values captured from the current code.